The field type names used by the interop layer do not match what the fields actually store. The type used for plain ANSI text columns such as OcrStatus and BegDoc# is called Timestamp, even though it maps to VARCHAR. The integer type and the date type have names that differ from the rest of the field model. ANSI memo fields have no SQL mapping at all. I want each field type to map to its real SQL type under a name that says what it holds, with ANSI memo supported. I also want callers to be able to ask a field type for its SqlDbType directly.

The class keeps a fixed table of eleven tuples. Each tuple pairs a FieldType with a SQL type name and a SqlDbType. TryGetRecord and GetRecord look types up with SingleOrDefault, so every type must appear only once. Today the table lists Int as INT, Timestamp as VARCHAR, DateTime as DATETIME and Trilogy as TINYINT. The Timestamp entry misleads anyone reading it. The field definitions that use it, OcrStatus with length 1 and BegDoc# with length 50, are ANSI strings. The names the rest of the code now uses are Numeric, AnsiText, Date and AnsiMemo. So the table has to speak the same vocabulary, or lookups for those types will not find a record.

I am rewriting the four entries in place rather than adding new rows next to the old ones. Keeping both names would invite two enum values for one concept. The array size stays at eleven. Trilogy leaves the table and AnsiMemo takes its slot, mapped to VARCHAR and SqlDbType.VarChar, matching how Memo pairs with NVARCHAR. I need to confirm that no uniqueness violation creeps in. After the change the types are List, Memo, Numeric, TinyInt, AnsiText, Text, BigInt, Date, Lookup, Tag and AnsiMemo, all distinct. Several of them still share a SQL type: Lookup and Numeric on INT, and List, AnsiText and AnsiMemo on VARCHAR. I'll update the doc comment's example to name Numeric instead of Int.

I am also turning GetSqlDbType into an extension method on FieldType, so callers can write type.GetSqlDbType(). It stays internal, so only code inside the same assembly gains the call syntax. Any remaining reference to Trilogy still needs a look. Once Trilogy is no longer in the table, a lookup for it no longer finds a record, and what GetRecord then does is worth checking. The field definitions for AttachPID, DocOrder, ID and EdaId move to Numeric, and OcrStatus and BegDoc# in the internal fields move to AnsiText, alongside this table.

A test should check each supported type against its expected SQL name and SqlDbType. It should confirm that AnsiMemo resolves to VARCHAR and that AnsiText resolves to VARCHAR, not to anything date-like. It should assert that no FieldType appears twice, so SingleOrDefault cannot throw. It should also check that an unsupported type is reported as absent by TryGetRecord.